On the home menu pages, push notification topic subscription stops at the first failure. Six topics are subscribed in sequence: the member code and user ID, each with spaces stripped and as-is, plus "member" and "all". If any one call throws, the rest are never subscribed, so users can silently miss broadcast or member-wide notifications. Each topic should be attempted on its own, so one failure does not block the others.

Right now the page awaits six CrossFirebaseCloudMessaging.Current.SubscribeToTopicAsync calls back to back inside a single try with an empty catch. The first exception jumps straight to that catch and skips every later subscription. One bad topic, or a transient error on an early call, can therefore leave the device unsubscribed from "member" and "all". The cause is the shared try block, not the topics themselves. I'll add a small private helper that wraps a single subscribe call in its own try/catch, and route all six calls through it, so each topic gets its own attempt.

I'm keeping the outer try/catch in place. It still guards the string work: MCode.Replace and UserId.ToLower would throw if either value were null, and that should stay contained. The two other home pages repeat the same six-call block, so I'm applying the same helper to each of them. A test should make the subscription call fail for one topic, for example the first, and confirm that the remaining topics, especially "member" and "all", are still requested in order.